Reminder date fields and Word template output formats have no names in the shared enums. Code that handles reminders' date fields, or that decides whether a Word template's documents come out as Word (.docx), PDF or another format, has no named value to use. Those names are needed so that code can refer to them directly.

CESEnum_BaseType maps several naming schemes onto a few base codes. The CESEnm_ and ESB_ families reuse esBaseTypeNum, esBaseTypeString, esBaseTypeDate, esBaseTypePic and esBaseTypeLink, and ESB_MeasurementValue is fixed at 12. Nothing names a reminder's date field. That field is still a date, so the new member should alias esBaseTypeDate instead of getting a code of its own. Then any code that switches on the base type treats it like any other date. CESEnum_ExportFileType currently stops at LocalFile = 4, with Z_Excel and Z_Pdf_Report aliasing WordOrExcelOnly and PdfOnly. For Word templates I want lowercase names doc and pdf that alias those same values, so the numbers already stored or compared keep working.

An openxml output has no existing value, so it needs a new one. 5 is the next number after LocalFile, and I should check that nothing else already uses 5. The new names are probably parsed from or written as strings elsewhere, so I need to check how enum names are formatted. With aliases, ToString can return either name, so tests should pin down the numeric values and parsing by name, not the text ToString produces.